The wall clock's SetClock routine is hard to read. Its angle temporaries are named num and num2, and it is full of redundant float casts, including the negations. The arm angles are correct and must stay the same. The wanted result is code that clearly expresses the hour and minute arm angles. This is part of a wider effort to give meaningful names to generic locals across the project.

SetClock reads DateTime.Now and computes the hour angle as minutes-since-midnight modulo 720, times 0.5f, plus startRot1. It truncates that to int and wraps it modulo 360. The minute angle is Minute times 6 plus startRot2, also modulo 360. Both are applied as negated Z rotations on hourArm and minArm, and the method re-invokes itself after 60 seconds. The noise comes from the names num and num2 and from casts like (float)(-(float)num), which spell out conversions C# already does.

I'll rename the locals to hourAngle and minuteAngle and drop the casts. The int expression multiplied by 0.5f is promoted to float anyway. Adding startRot1 behaves the same, probably because it is an int field, though I should confirm its type. Passing a negated int to the Vector3 constructor converts it to float implicitly. The explicit (int) truncation before the % 360 has to stay, or the hour arm would get fractional angles. A test should fix a few times, including noon and midnight, and check that both arms' localEulerAngles.z are unchanged.